Several methods in this cryptography helper class assign a result to a local variable only to return it on the very next line. This happens when listing CSPs, when building the PKCS#10 request (in both the normal path and the SHA-1 fallback), and when fetching the issued certificate with its chain. The extra locals add noise without carrying meaning. Return the values directly so the code reads more plainly. The return values, exception handling and fallback behaviour must stay exactly as they are.

The method that takes filterSoftwareProviders picks a CspOption, stores the result of GetCsp(option) in a local called salida, and returns that local. The request-building code has the same shape twice. Its try block sets the hash algorithm, initializes objEnroll from objPKCS10, and puts CreateRequest's Base64-with-header output into staticPkcs10 before returning it. Its catch block switches to Request.hashAlg.sha1 and does the same thing. The certificate retrieval stores GetCertificate(CR_OUT_BASE64 | CR_OUT_CHAIN) in certificate and returns it. None of these locals is used for logging, checking or debugging. They only add lines.

I'll inline each call into its return statement. That is the smallest change that removes the noise. I'm not merging the duplicated try and catch request paths into a helper. The fallback's meaning depends on the catch changing the hash algorithm first, so restructuring it would be a different change with more risk. The order of calls has to stay the same. SetHashAlgorithm, then InitializeFromRequest, then CreateRequest must still run in both branches, and any exception from CreateRequest must still reach the same catch blocks. Inlining doesn't change the order or the exception path.

Nothing outside these methods needs to change, because the signatures and return types are the same. A test, if there is one, would confirm three things. GetCsp with and without the hardware-only filter returns the same lists as before. The request output still has the Base64 request header and still falls back to SHA-1 when the first attempt throws. The certificate string still includes the chain.